When a character gets a list of MSE names and one of them points at a support effect it already carries, or at one with no table row, every name after it in the list is dropped. The change notification also never fires. Each name should be handled on its own, so a duplicate or missing row skips only that entry.

Inside the loop over MSE names in ActionController, a SUP_UNIT entry is checked two ways. One check asks whether _supFXsOnMe already holds an effect whose UName matches refMSE.supFxName. The other asks whether TableDataManager.Instance.FindSupportEffectData returns null. Both currently return from the whole method, so one already-present or unknown effect cuts off every later name. The comment above that code says it also bypasses the change event, which probably fires after the loop. The intent, per the Korean comment ("skip if the support effect is already attached"), is to pass over only that entry. I'll swap both returns for continue so the loop moves to the next name. I'll also rewrite the English comments to match.

I'm keeping the guards rather than dropping them, because duplicates must still not stack. The edge cases are a duplicate first in the list, a missing row in the middle, and every name being a duplicate. I still need to check whether the change event then fires when nothing was attached. A test should attach one effect, pass a list holding it plus a new one, and assert that the new one is applied.